Some local names in the dialog registration and dialog-closing code are misleading or unused. In the registration check, a variable named as if it were a view model type actually holds the required base view type, which makes the type-load error path confusing to read. The close path fetches the dialog placeholder and never uses it. This is a readability cleanup: behaviour and messages should stay exactly the same.

When a dialog view is registered, the code builds the closed generic BaseDialogView of the view model type. It checks that the view type is assignable to that, throws a TypeLoadException naming it if not, and otherwise adds the pair to _dialogControlMap. The local is called viewModelTypeResult even though it holds a view base type, right beside the real viewModelType. That invites someone to mix the two up in the check or the message. I'm renaming it to baseViewType, which matches what the nearby comment says the view must derive from. The IsAssignableFrom direction and the wording of the exception text stay as they are.

Separately, the dispatcher callback that hides the dialog reads MainWindow's DialogPlaceholder into a local that nothing uses. I'm dropping that read and leaving the DialogOverlayGrid null check and the VisualStateManager transition alone. The same kind of renaming goes into the view-model file (x becomes mainWindow) and the cache utility (types becomes members). No new tests are needed. Any existing registration test would still pass: a view that doesn't derive from BaseDialogView of the view model type still throws with the same message.